The random tower spawn is not fair to its weights. The first tower comes up a bit too often and the last one a bit too rarely. A tower with weight zero can still be picked. Each tower should be drawn in exact proportion to its weight, so balancing by weight works as designed.

Right now `randomValue` is `Mathf.RoundToInt(total * Random.Range(0f, 1f))`, so it lands in 0 to total inclusive. Because of the rounding, 0 and total each get only half the chance of the values in between. The loop then takes the first entry where `randomValue <= sumValue`. That gives the first entry its own weight plus the half-chance 0, and leaves the last entry missing half a slot at total. A zero-weight entry also matches whenever the draw equals the running sum before it, for example a zero-weight first entry on a draw of 0.

I'll draw an integer with `UnityEngine.Random.Range(0, total)`, whose upper bound is exclusive, so it gives 0 to total - 1 uniformly. I'll also make the test a strict `<`. Then each entry owns exactly `weight` consecutive values, and zero-weight entries can never win. Fixing only the comparison or only the rounding would still leave the ends skewed, so both change together. The same pattern in `TowerDeck` and `StoreManager` gets the identical fix. When total is 0, `Range(0, 0)` gives 0, which nothing matches, so what happens after the loop still needs a look. A test should step every value from 0 to total - 1 and check that each entry gets exactly its weight, and that zero-weight entries get none.